Three core scripts misbehave at edges. A single-coroutine wrapper whose coroutine ends before its first yield still reports itself as started, and the end action passed with it never runs. Robot legs get a spurious damping kick on the first contact with the ground, and again when they touch down after losing it. The instancer draws all instances of a mesh in one call, even past the 1023 a call can take. All three should behave correctly and be pinned by tests.

In `SingleCoroutine.StartCoroutine`, `Reset` runs first, then the coroutine starts and its handle goes into `corut`. With the overload that takes an end action, `endact` is stored only after the start. A coroutine that calls `EndCoroutine` before its first yield does so while the start call is still running. `corut` is cleared, but `endact` is still null at that moment, so nothing runs. Afterwards the finished coroutine's handle is assigned to `corut`, so `started` reads true. The fix needs to store the end action before the start. It also needs to remember that the coroutine ended during the start, so the handle is not kept. The test runs a body that ends at once and yields break. It checks that the counter goes from 1 to 2 and that `started` stays false.

In `RobotMuscle`, the damping term is 200 times (lastlen minus the gap) over the fixed step. On a first contact, lastlen is probably 0, so the term is a large pull. After a leg loses the ground, lastlen keeps the old gap, so touching down again applies damping from a stale value. I would treat a lastlen of 0 as "no previous gap", which gives no damping, and reset lastlen to 0 whenever the raycast misses. The existing test measured only the velocity difference between two frames, which hid the spike on the first frame. Now it asserts the absolute velocity on both frames. It then lifts the body to lose contact, drops it to a gap of 0.45, and expects only the spring term, 1400 times (1 minus 0.45/1.1) per leg.

`FastInstancer.Update` passes the whole matrix list to `Graphics.DrawMeshInstanced`. I would split the list into chunks of at most 1023. A test with 1100 boxes sharing one mesh should record calls of 1023 and 77.